The window class code in the compiler DOM no longer builds against the current emit engine and analysis-scope APIs. The calls that close a method pass the stack-size variable the wrong way, and the Quest-window warning is tied to a scope value that no longer exists. The project needs to compile again, and the warning should still be raised in exactly one analysis pass.

Two places in this class close an emitted method with `CompilationContext.EmitEngine.EndMethod(out nStackSize)`. One is the grid column-handlers method and the other is `InitializeComponent`. The engine's `EndMethod` now takes its argument by `ref`, so both calls must use `ref`. With `ref`, C# needs the variable definitely assigned before the call. I still need to check that every `nStackSize` declaration in this file has an initializer. If one does not, I will give it `= 0`, as the external-function wrapper does with `maxStack`. I am adapting the call sites instead of adding an `out` overload to the engine because other classes are already moving to `ref` in the same way.

In `Analyze`, the Quest-window warning is guarded by `scope == AnalyzeScope.Function`. The sibling classes that used `eLocal`, `Errors` and `Ours` are all moving their one-time checks to `AnalyzeScope.Structure`. That is probably the pass that now runs once per node, so I will key this check on `Structure` and update the comment to name that pass. The point of the check is that the warning appears once and not on every pass. A test should analyze a Quest window and assert that the warning is reported exactly once. It should also check that the emitted IL for both methods is unchanged.